If a purchase confirmation ("Buy X for N coins?") is requested while another window, such as a message, is still open, the purchase coroutine can act on a stale yes/no answer. It may buy or cancel before the player has answered. Each purchase should wait for its own Yes or No.

The purchase coroutine opens the yes/no window with AvaaIkkunaYN and then spins each frame while YNVastaus is 0. Right now the only reset of YNVastaus happens when Ikkuna actually opens a yes/no window. AvaaIkkuna only queues the window, so while it waits behind another one, such as an open message, the loop sees whatever answer is left over from the last dialog. It can then buy or refuse at once. The existing comment already admits this window of staleness.

The fix is to clear YNVastaus to 0 in the coroutine itself, before the window is queued. I prefer this to reworking the queue or Ikkuna's reset because the caller that reads the answer is the one that knows when it starts waiting. The Ikkuna reset probably stays and is harmless. I should check that no other code writes YNVastaus between this reset and the player's click. The comment above the loop gets trimmed so it no longer describes the stale read.

A test should open a plain message, start OstaVarastoTavara, and dismiss the message. It should then check that the buy prompt shows, answer No, and confirm that the coins are unchanged and the item is not unlocked.